In the repair cutscene (Cutscene7), the child objects named like "cutsceneARobo…", "cutsceneARob…"/"cutsceneBRob…" and the astronaut camera objects ("cutsceneAstronautCamStandard…", "cutsceneAAstronautCamStan…" and so on) never get their Animation picked up. The name checks can never succeed, so these animations are skipped and the cutscene looks static. Every object whose name begins with one of these prefixes, in any letter case, should be recognised. The mission outro cutscene has the same fault and should behave the same way.

Right now the loop over `_phase.currentRepairTarget.transform` lowercases each child's name, takes a fixed-length `Substring` (7, 21, 11, 20 or 23 characters) and compares it with a literal. Those literals contain capitals such as "cutsceneARobo" and "cutsceneAstronautCamStandard", so a lowercased string can never equal them. Most of them are also longer than the substring taken. "cutsceneARobo" is 13 characters, yet only 7 are compared. So none of the branches fires, and the `GetComponent(typeof(Animation))` code under them never runs.

I could fix each literal and recount each length, but the counts are already inconsistent and would likely drift again. The cleaner fix is to keep `ToLower()` and test with `StartsWith` against an all-lowercase prefix. The prefix then carries its own length, and there is no count to get wrong. I keep the mixed-case meaning by writing the prefixes in lowercase, for example "cutscenearobo", "cutsceneastronautcamstandard" and "cutscenebastronautcammis". `StartsWith` without a comparison argument is culture-sensitive. These prefixes are plain ASCII, so that probably doesn't matter, but an ordinal comparison would be stricter if anyone prefers it.

I leave the `Length < n` guards with their `continue` in place, so which children reach each check stays the same. `StartsWith` cannot throw on a short name, so the comment no longer needs to talk about `ArgumentOutOfRangeException`; it just says short names are skipped. Some guards are now shorter than the prefix they guard. That is harmless, because `StartsWith` simply returns false. The `Length >= 23` else-branch keeps its structure. CutsceneMissionOutro has the same Substring pattern for the Rob and AstronautCam checks, and it needs the same change so both cutscenes behave alike.

A test should build a repair target with children named in mixed case, such as "cutsceneARobo01", "cutsceneBRob_x" and "cutsceneAAstronautCamStandard". Each should carry an Animation, and the test should check that each one's animation is handled. It should also check that a child whose name is shorter than a guard, or has an unrelated name, is skipped without an exception.